Every legend box renderer computes its drawing and clipping rectangle through a different helper. This file uses AltCalculateViewportWorkArea, and other files use amxzu, GetLegendBoxClipBounds, getAbsoluteLegendBoxRectangle or GetLegendClipArea. All of them answer the same question for a legend box, with or without viewport spacing. Legend titles, entries and icons should all clip to the same content area, so the behaviour is consistent and there is one place to maintain.

In this file the rectangle comes from AltCalculateViewportWorkArea(lb, flag) in three places. Two are the intensity title blocks, which draw only when width and height are positive and then restore the previous viewport. The third is the clipping routine, which trims rdROrigIn in place against the work area using inclusive edges. The other renderers ask the same thing of differently named helpers: amxzu, GetLegendBoxClipBounds, getAbsoluteLegendBoxRectangle and GetLegendClipArea. That split is the real problem. Each helper can drift on its own, and a reader cannot tell whether the names hide different semantics. I point every caller at a single GetLegendBoxContentRect(box, bImplementViewportSpace) and pass each flag through unchanged.

Renaming only in this file would leave the split in place, so I change every caller together. The helpers I retire still need a check that none of them offsets or insets the rectangle differently. If one did, that caller would get a different area than before. Tests should check that the rectangle is the same for both flag values, that zero width or height still skips drawing, and that a rect whose last pixel sits on waRect.X still counts as outside.